When the log folder holds ten or more rollover files, new entries do not reliably go into the file that is currently being filled. The order of the names (Log_10 sorts before Log_2) gets in the way. Logging should always continue in the file written most recently, so entries stay together and no extra files are created.

Today the log writer takes the list from Directory.GetFiles on the Log folder under CommandPath and picks its current file from that list. Name order stops matching write order once a Log_10 exists. I will sort the files by last write time before choosing, because that is the one signal that really marks the current file. Parsing the numeric suffix would need extra handling for the plain Log.wlg. CommandPath has its own problem: it cuts CommandLine at the last directory separator, so arguments that contain a path move the result. I will build it from the first command-line argument instead, in both places that compute it.

The test clears the folder and writes Log.wlg plus Log_1 to Log_10 with rising timestamps. All of them are large, probably past the size limit, except Log_10, which is small. It then expects the next entry in Log_10 and still eleven files. I also want to pin down that serializing into a missing folder throws DirectoryNotFoundException. Because of that, the Options finalizer has to swallow exceptions so a failed save cannot end the process.